In the Patch class, the code that restores saved active patches and the code that attaches the next patch at an entry use opaque local names like vec1, vec2 and a. It is hard to tell which vector is the position and which is the forward direction, or what the attached object is. The locals should have descriptive names, and behaviour must not change.

When restoring state, the loop reads "activepatch" + i + "position" into vec1 and "activepatch" + i + "forward" into vec2, then passes them, along with entry and buildings, to AttachAndActivate. The names say nothing about meaning, so a swap of the two arguments would be easy to miss in review. Later, for each entry that is not skipped by the continue, GetAvailablePatch() is stored in a. It is checked against this, attached at nextTarget's position and forward, and added to waitingPatches. A reader has to trace the call to learn that a is the patch being attached next. I'll rename them to savedPosition, savedForward and nextPatch. These names match the data keys they come from and the role they play.

This is a pure rename of method-local variables. Nothing outside these scopes refers to them, so no other code needs to change. The "Trying to reattach ourselves!" error, the buildings-count exception and the argument order to AttachAndActivate all stay the same. No new test is needed. Existing save/restore and patch-chaining behaviour should run exactly as before, and a successful compile confirms the rename is complete.